When an operating session ends while a train is partway along a scheduled path and a new session starts, the restored traversal behaves as though the train began the path where it stands now. It takes the train's current footprint as the traversal's starting footprint. The train has already moved since the traversal began, so occupancy and progress along the path no longer agree. A crew taking the work up again in the next session should continue from where the train really started, so the drive to the stop and the arrival complete as they would have without the restart.

When the engine builds a traversal plan, it uses the restored state if there is one. Otherwise it builds a fresh state from the path's head edge. In both cases it sets InitialFootprint to a copy of train.Footprint. That is right for a fresh traversal and for a reroute, because the train stands at the start at that moment. A restored state is different. Its HeadOccurrence and its distance within the current occurrence record how far the head has already run. Pairing that progress with the present footprint counts the run twice, because the footprint is already advanced.

I plan to keep train.Footprint when restored is null or reroute is not null. Otherwise I'll rebuild the starting footprint. The run so far is DistanceInOccurrence for the restored state plus the DistanceMm of every occurrence before HeadOccurrence. I then trim that run off the head end of the footprint. I'm assuming the last span is the head end, and that is worth checking. Spans that are wholly covered, within Epsilon, are dropped. A span that is only partly covered has its ToMm pulled back toward FromMm, following the span's direction. If the head has run the whole train length or more, nothing is left. In that case I return a zero-length span at the state's StartEdgeId and StartOffsetMm. A run of zero or below Epsilon leaves the footprint as it is.

The passenger journey test should end the session while the Valley Local is driving on edge 401. It should then start a new session, take the work up again, and still reach Main and take Arrive.